Some of the table, index and related save code stores the page number from `pm.Write` in throwaway locals. In the table's flush path that local is never read, so the compiler warns. I want this code tidied so it builds without those warnings and behaves exactly as before.

`pm.Write(fm)` writes the serialized page and returns the page number as a uint. In the table's create path that value goes into `dpageIx` and is then copied into `dataTable`. In the dirty-flush path it goes into `dpageIx` and is never used, which is the warning. The same pattern appears where `dataIndex` is set at index creation and in another object's save method, which returns the value through an `add` local. I will assign or return the call's result directly. Where nothing reads it, I keep the bare `pm.Write(fm)` call, because the write itself is the point. Dropping the call along with the variable would silently stop flushing dirty tables.

The `(ushort)0` passed to `datatable.lastAI.Add` looks redundant. A constant 0 converts implicitly to ushort or any wider integer, but I still need to check `lastAI`'s declared value type. A test should create a table with an auto-increment column, flush it, reopen it, and confirm the table and index pages load and the counter starts from 0.